The log file monitor in QuickFix misbehaves while a FIX log is still being written. If a poll lands while the writer has flushed only part of a line, that fragment is read, fails to parse, and the read position moves past it. The rest of the message is then never recognised. Message extraction also assumes a fixed length for the BeginString, so logs with a different BeginString come out wrong. Finally, calling Stop on a monitor that is already stopped should do nothing. It should not put the monitor back into a stopping state.

Right now the read routine opens the file at `lastPosition` and reads with `sr.ReadLine()` until `Peek` says the stream is exhausted. That means a trailing line with no newline yet is consumed as if it were whole. `lastPosition` is then set from `sr.BaseStream.Position`, which is past the fragment, so the next poll starts mid-message. Instead I'll read everything with `ReadToEnd` and find the last '\n'. Only the text up to and including it goes through a `StringReader`. The new position is the base stream position minus the byte count of the unprocessed tail, computed with `sr.CurrentEncoding`. Using the reader's encoding matters because characters and bytes differ for non-ASCII content. If there is no newline at all, `end` is 0, nothing is parsed, and the whole chunk is rewound for the next poll.

In `getFixMessageString`, `p1` is `iBegin + lenBeginString`. This only works when the BeginString plus the "9=" prefix has exactly the assumed width. I'll locate the "\u00019=" tag explicitly starting from `iBegin`. If it is missing, IndexOf gives -1 and p1 becomes 2, which is why the guard changes to `p1 > 2`. The total length then uses `p1 - iBegin` in place of the constant, while the existing "+ 8" for the checksum trailer stays.

`Stop` gets an early return when the state is already STOPPED. That keeps a second call from flipping the state to STOPPING and signalling `areStop` again.

Tests should cover three cases. A file ending in a partial line must leave the position before that line and parse it once it is completed. A message with a different-length BeginString must be extracted exactly. Calling Stop twice must be harmless.